When the stop animation event fires with its int parameter set to 1, it halts every coroutine running on this creature VFX component, not only the VFX scaling. Any other coroutine on the component is killed too, and the scaling flag is left as it was. Only the scaling should stop, and its state should reflect that it has stopped.

Right now the scale event starts ScaleVFX as a fire-and-forget coroutine. Per the comment, that coroutine ignores the clip length and runs until StopVFXScale is called. When the stop event arrives with intParameter equal to 1, the code calls StopAllCoroutines and then walks every child ParticleSystem. StopAllCoroutines is too broad: it cancels anything else this MonoBehaviour has started. It also never sets StopScale, so whatever reads that flag, probably the ScaleVFX loop or other code, still sees scaling as active.

I'll keep a Coroutine field for the handle returned by StartCoroutine and stop only that handle, then clear it. I also need to set StopScale to true. The null check covers a stop event that arrives before any scale event, or a second stop event. One caveat: if the scale event fires twice before a stop, the field only keeps the newest handle, and the older coroutine keeps running. That still needs a look.

A test should start the scale coroutine alongside an unrelated coroutine, then fire the stop event with intParameter 1. It should confirm that scaling halts, StopScale is true, and the unrelated coroutine keeps running.